The Variable accessors that drive the number display have misleading names. The flag that makes the value show in hexadecimal is exposed as IsHidden, and the one that makes it show negated is exposed as IsDerived. The display control and its header comment read as if hiding and derivation mattered, which confuses anyone reading or changing the code. The names should say what the flags do.

Today Variable stores two booleans, hidden and derived, and their doc comments say "shown in hexadecimal" and "shown negated". The display control passes IsHidden() to NbValue.SetIsHexadecimal and IsDerived() to NbValue.SetIsNegative. GetCategoryDescription checks IsHidden() to choose the hex format label whatever the data type. Behaviour is right, but every call site reads like a mismatch. I will rename the fields, the constructor parameters and the accessors to hexadecimal/negative and IsHexadecimal/IsNegative, and update this control's calls, its header comment and the comment in GetCategoryDescription. I am renaming at the source rather than adding wrapper methods or comments at the call sites, because the old names are wrong wherever they appear.

The constructor's optional parameters keep their positions and defaults, so positional callers compile unchanged. Any caller that passes hidden: or derived: by name will break, so I still need to search the project for those named arguments and any other uses of IsHidden or IsDerived. The order inside the setter must stay as it is: the data type and both flags are set before SetNumericValue, because that call negates and formats using them. A test should build a Variable with hexadecimal set and negative set and check that the box shows the value in hex, negated, with the hex label.